The hero shop test for buying a bomb with rice builds its own buy button today. It creates a "Button_BuyGold" object under the dialog's "RandomMarket" node and wires it to OnClickBuyGold by name. So the test exercises a copy of the wiring and never the prefab's real button. The test should press the button that the dialog actually loads, so a broken prefab hookup fails the test.

Right now the test clicks the picked good and then makes a new "Button_BuyGold" GameObject. It parents it under dlg.UIObject's "RandomMarket", adds a UIButtonMessage aimed at the dialog's gameObject with functionName "OnClickBuyGold", and sends it OnClick. That proves only that OnClickBuyGold sends a GS_ITEM_BUY_REQ. It does not prove the prefab routes its button there. Now the loaded UI probably carries its button messages properly, and the sibling tests are losing their hand-built wiring at the same time. So I want to find the real button by path, "RandomMarket/Button_BuyGold", and send OnClick to it. I'd rather do that than keep a stub that happens to share the name.

I still need to confirm that the path exists under dlg.UIObject. If it doesn't, Find returns null and the test throws before any packet goes out. The asserts after the click stay the same: one GS_ITEM_BUY_REQ with ItemKind 320, group 1, no cash, 100 gold and market level 1, and afterwards the inventory count of item 320 rises to 2. The comment should drop the line about wiring by name.